Each menu action that works on the selected computers (generate, assign, assign random, update, verify, unlock) opens a progress window, and that window starts working as soon as it is created. Whether an empty selection is guarded against is left to each handler to remember, and the same check is written out again and again. I want one consistent rule: when no computers are selected, no progress window is created or shown and the grid is not refreshed. Whatever dialogs an action shows first still appear as they do today. Future actions should get this behaviour without having to remember it.

Right now `showProgress` takes an already-built `Form`, shows it modally and then refreshes `DataGridPasswords`. The thermo windows (`ChPassThermo`, `UpdateThermo`, `VerifyThermo`, `UnlockThermo`) begin their work when they are constructed, so the guard against an empty selection has to come before the `New`. That is why most handlers wrap the call in `If computers.Count > 0`. The generate handler folds the same test into its `DialogResult.OK AndAlso` condition. The assign handler builds its `ChPassThermo` right after the password-match check, and whether it tests the selection size earlier in its body still needs a look. Either way, the rule is scattered and easy to miss.

The cause is that `showProgress` receives the window too late to decide anything. By the time it gets the form, the work has already started. Putting a count check inside the current `showProgress(Form)` would be useless for that reason. Pushing the empty-list case into every thermo class would mean touching several classes and still starting windows for nothing. So I'll have `showProgress` take the computer list together with a `Func(Of ArrayList, Form)` that builds the window. It checks `computers.Count > 0`, and only then calls the factory, shows the result with `ShowDialog(Me)` and refreshes the grid. Each handler shrinks to a single call with a lambda such as `Function(list) New VerifyThermo(list)`.

In the generate and assign handlers, the lambda reads `generator.txtPassword.Text` or `dialog.TextBoxInput1.Text` when it is invoked. That happens after the dialog has returned, and the dialog object is still alive then, so the password text is the same value as before. Generate still shows its password dialog even with nothing selected, because the OK test comes first, exactly as the old `AndAlso` ordering did. It then does nothing, as before. The assign handler's early return on mismatched passwords stays in front of the call. One thing to confirm is that the project targets a framework where `Func(Of T, TResult)` and multi-line-free lambdas are available. They probably are, but I should check the build settings.

Nothing outside this form calls `showProgress`, since it is `Private`, so the signature change stays local. The doc comment needs rewriting to say the window is made only when there are computers. I'll also check `selectedComputers()` for any path that could return `Nothing` rather than an empty list, since `Count` would then fail.

A test should pin down that the factory is never invoked when the list is empty and is invoked exactly once with the same list otherwise. Driving this through the form is awkward. Probably the most practical check is to exercise the handlers manually with an empty selection and confirm that no progress window flashes up.